The delivered-stop UI test fails whenever the signature pad renders at a different pixel size, because it pins the posted signature image to exact dimensions. It should only check that a signature was captured and sent with the delivery.

Today, after "Confirm Delivered", the test checks the stop's status and proof-of-delivery name as a pair. It then base64-decodes the stored Signature and uses SKBitmap to assert a 54×34 image. Those dimensions depend on how the signature canvas is sized and scaled, not on the delivery flow, so a layout or density change breaks the test even though the right data was posted. What matters is that a non-empty Signature reaches the TMS alongside StopStatus "Departed" and ProofOfDelivery "Ken Wu".

I'll fold a "Signature has length > 0" check into the existing tuple assertion and drop the decode block. A null Signature makes the comparison on the null-conditional yield false, not true, so the check still fails on a missing signature. I could check for a valid PNG header instead, but that still ties the test to the encoding. The delivered time, the dock note, the last position's Lat and the navigation stack depth stay as they are. Once the decode goes, SkiaSharp may be unused in this file, so that import needs a look.